After racing a locked car on trial by watching a video, returning home leaves the trial car as the player's car, so the next race uses it again. The trial should last one race. Back home, the player's own car should be rebuilt and race next.

The normal car-creation overload in CarMgr reads the model id from DataMgr's car attribute and stores it in DataMgr.Ins.lastCarModelId. The trial overload, which builds the car from trialId, skips that store, and a comment even records this as deliberate. The home flow probably compares lastCarModelId with the player's own model id to decide whether the car needs rebuilding. After a trial the stale value still matches the own car, so nothing is rebuilt and the trial car stays. I'll have the trial overload record trialId as the last model id too, and drop the comment. That keeps the rebuild decision in one place instead of adding a special reset on the way home.

The test should race a trial car once, then go home with input enabled, as the end page leaves it. It should check that the player car's name is back to the own car's name, and that it stays so after start and continue.